The delegate properties on the context menu wrapper, CustomPopupPlacementCallback and GroupStyleSelector, return adapters that look up the underlying callback only when they are invoked. If a caller keeps an adapter and the callback is later cleared, calling the adapter throws NullReferenceException. If the callback is replaced, the adapter quietly switches to the new one. An adapter a caller has obtained should keep calling the callback that was in place when it was read.

Right now each getter checks `_ContextMenu.CustomPopupPlacementCallback` (or `_ContextMenu.GroupStyleSelector`) for null. It then returns a new lambda that dereferences the same property again when it runs. So the null check and the call read two different moments in time. A delegate handed out while the property was set can later invoke null, or invoke a callback the caller never saw. The comments currently describe this as intended, but it is the fault behind the NullReferenceException.

The fix is to read the property once into a local, null-check that local, and have the lambda capture it. Then the check and the call always agree. The wrapper behaves like a snapshot of the value at read time, which is what a property getter returning a delegate suggests. Each read still builds a new delegate, so reference inequality between two reads stays as it is, and the comments stay accurate on that point. I'll rewrite the comments to say the wrapper calls the callback read when it was created. The setters don't need to change.

The same pattern probably sits in the other wrappers that adapt toolkit delegates: the MenuBase and ItemsControl group style selectors, the PropertyMetadata property-changed and coerce callbacks, and the SyncFromAllServersCallback getters in the directory services wrappers. They should all get the same treatment so they behave consistently. A test should read a wrapper, then clear or replace the underlying callback, and check two things. The earlier wrapper must still invoke the original callback without throwing. Reading the property after it has been cleared must return null.